The analysis classes each start their background run and snapshot per-edge weight or cost mappings through different scattered helpers. This class should use the same shared task and mapping helpers as its sibling algorithms, so all analyses behave alike and one place governs both concerns.

Right now `RunAsync` calls `PrepareRun`, which fills `state.Weights` through `Algorithms.Algorithms.CopyAndAdjustWeights(this.weights, igraph.Edges)`. It then hands `RunInternal` to `TaskExtensions.Run`. `RunInternal` calls the same copy helper again on `graph.Edges` and throws the result away. The sibling analyses are moving to `TaskUtilities.TaskFromResult` for the task and `GraphAdapterMaps.EnumerateMapping` for the edge snapshot, so I swap both calls here. I leave the per-run `State` design alone so concurrent runs still keep separate copies.

The discarded call in `RunInternal` stays discarded. It still needs a look on its own rather than being folded into this swap. I should check that `EnumerateMapping` returns null in the same cases as the old helper when no weights are set. I also need to confirm whether `TaskFromResult` really runs `RunInternal` on a worker, as the comments describe, or runs it on the calling thread. A test should pin the weight snapshot taken at call time and the exceptions seen through the returned task.